UISpriteAnimationPro's public methods have names that don't say what they do. AnimtionPlayOrPause is misspelled and never pauses. ContinueDraw actually restarts from frame zero. InitNotAutoNativeSize takes a flag that turns native sizing on by default. The sibling UISpriteAnimation is being renamed to Resume, PlayFromStart and so on, and the Pro component should match: Resume, PlayFromStart and Init, so callers can tell the methods apart without reading their bodies.

Today AnimtionPlayOrPause only acts when `!IsPlaying`, so it resumes playback and never pauses. ContinueDraw sets `mIndex = 0`, draws that frame and calls Play(), which is a restart, not a continuation. InitNotAutoNativeSize stores `setNativeSize` (default true), resets to frame 0, and sets IsPlaying, Foward and AutoPlay to true, so its name contradicts its default. The private helper DrawGuessIndex just draws a given frame index onto mImage.

I'm renaming to Resume, PlayFromStart, Init and DrawFrame, and updating every internal call site of DrawFrame. That covers the last-frame method, Stop, PlayFromStart, Init and the per-tick draw in the update path. I'm reusing the names chosen for UISpriteAnimation so both components read alike. The exception is that the sibling's method becomes InitPingPong. For Pro I'm using plain Init, because the lines I'm touching don't show it selecting a ping-pong mode. I should still check what else its body sets before settling on that name. Behaviour stays identical.

The risk sits outside this file. Every caller of the old public names has to be updated, including Pro's test setup, which probably calls InitNotAutoNativeSize too. Any UnityEvent or button bindings in scenes or prefabs that reference these methods by string still need a look, because they would break silently rather than at compile time. The existing sequence assertions should keep passing unchanged, which shows the rename altered nothing.